When zombies use skill 2, the damage they do to roadblocks grows with the zombie's own attack stat. Doors and other targets take only the flat skill value. Roadblock damage should use the same flat value from the skill table so the two kinds of obstacle behave the same and the balance can be predicted.

In AIZombies, the switch on the content type of a room object sends each obstacle to HarmMonomer. For ContentType.ROADBLOCK it passes AtkNum multiplied by TZombiemanSkillReader.Lookup(2).AtkAdd. For ContentType.DOORPANEL it passes only TZombiemanSkillReader.Lookup(2).AtkAdd. So a high-attack zombie wrecks roadblocks far faster than doors. Roadblock damage also depends on two values at once, which makes the skill table entry hard to tune. The fix is to drop the AtkNum factor in the roadblock case so it matches the door case. I am not changing the door case to add the multiplier instead. AtkAdd is probably meant as the skill's own damage number, and the door case already treats it that way.

Other cases in this switch still need a look to see whether they scale the same way. I am not assuming they do. A test should check that a roadblock hit by skill 2 loses exactly the AtkAdd value whatever AtkNum is, and that door damage stays the same.